Choosing a wiping scheme in the scheme combo box by typing or with the keyboard is not treated as a user choice, unlike choosing with the mouse. Such a choice is not remembered in Recent and is not checked the same way. Also, the bound setting can change before a choice is accepted. Every user choice should be handled alike, and only accepted choices should reach the setting.

Right now `_isComboUserTriggered` is set only in `ComboBoxWipingScheme_PreviewMouseLeftButtonDown`, even though its comment names Up/Down keys too. The selection-changed handler relies on this flag to tell a user choice from a programmatic one. When it is set, the handler runs the demo check and writes `Recent.WipingSchemeName`. Typed or other keyboard input never sets the flag, so those choices skip both steps. I am widening the handler's parameter to `EventArgs` so the same method can also be wired to the combo box's key and text-input events. That wiring goes in the markup, which needs a look. I prefer this to adding separate handlers that all do one thing, and I am updating the doc comment to match.

The second issue is the `SelectedValue` binding. It probably writes back as soon as the selection changes, so the source can hold a choice before the check has accepted it. I plan to make that binding's trigger explicit in the markup and call `UpdateSource()` right after Recent is set, on the accepted path. A programmatic change then leaves Recent and the source alone. Tests should cover three cases: a keyboard or typed choice updates Recent, a rejected choice leaves the bound source as it was, and a programmatic change touches neither.